The bindable-list components under LanteVan.Views.Components use misleading or meaningless local names. In ListInsideScrollView, the cast of the bindable is called flexFolderContainer, as if the control were a folder container. The enumerated source is called view, and the event sender list is called senders with a loop variable send. Readers trip over these names when maintaining the item-sync logic. I want the names in this file, and in the sibling list components, to say what they hold: the control itself and its items. Behavior must stay exactly the same.

In OnItemsSourceChanged, ListInsideScrollView casts the bindable to a local called flexFolderContainer. That name probably came along when the handler was copied from the folder-list component, and it has nothing to do with this control. The handler swaps the CollectionChanged subscription from the old source to the new one. Then it casts newVal to IEnumerable under the name view, clears Children, and adds a child for each element. In ItemChangedWithBindableSource, the sender is cast to IList<CartoucheFermable> twice, each time named senders. On the Add path, it inserts at e.NewStartingIndex. On the reset path, it rebuilds from senders, using a loop variable named send. None of these names describe their contents.

This is a pure rename. I use list for the control, items for the collection in all three places, and item for the loop element. I am deliberately not touching the logic. The unchecked `as` casts, the Count > 0 guard and the insertion at NewStartingIndex all stay as they are. The goal is to keep this change reviewable as naming-only, with no behavioral mixing.

The sibling components get the same treatment so the vocabulary is consistent. The flex layout's pattern variable r becomes collection, and s becomes items. In the folder list, view and senders become items, and vm becomes element. There, the comment about the captured variable in the remove-folder handler has to be updated to match the new name. The key edge is a name collision in ListInsideScrollView. Each items declaration sits in its own block inside ItemChangedWithBindableSource, so the two don't clash, but I should make sure the compiler agrees. No new tests are needed, since behavior is unchanged. Existing checks should still show that add and reset events rebuild the children correctly.